When two enemies die close together in the bonus stage, the coin rewards come out wrong. The first coin sprite can be left on screen instead of flying to the counter, and the saved coin total can be credited with the later enemy's value twice while the earlier enemy's value is lost. Each dead enemy should animate its own coin to the counter and add its own value to the scene's saved total ("Coin" in Game, "Coin_1" in Game_yamada). This matters because players are spending these coins in the shop.

In manager_bonus, when an enemy in ins is found with check_die set, the loop puts a new Ins_Coin into the shared field coin_, stores the enemy's Enemy_Controller.Coin in coin_value, and destroys the enemy. Example then waits 0.5 s and only after that reads coin_ to tween and destroy it. It starts Example1, which waits another 0.5 s and then reads coin_value to add to PlayerPrefs. The old comment already admits that these fields "hold only the latest death". So if a second enemy dies during the first wait, both coroutines see the second enemy's coin object and value. The first coin is never tweened or destroyed, and the first value is dropped while the second is counted twice.

My fix is to take copies of coin_ and coin_value into locals at the top of Example, before its first yield, and pass the value into Example1 as a parameter. That needs no new bookkeeping. I could have turned coin_ into a queue or list, but that is more state for the same result. It also relies on the caller starting Example right after setting the fields, which I still need to confirm at the call site, since the start call itself is not in this loop fragment. Snapshotting at coroutine entry holds as long as nothing overwrites the fields between the assignment and the StartCoroutine call. Game_Manager has the same Example/Example1 pair, so I give it the same treatment to keep the two consistent. I also update the comment here to describe the per-death behaviour.

A test should kill two enemies within 0.5 s of each other. It should then check that both coin objects are destroyed. It should also check that the scene's key grows by the sum of both Coin values, not twice the second value, in both Game and Game_yamada.